Several query helpers in this client class create an empty typed DataTable and then throw it away on the next line, when the table adapter returns a fresh table. One lookup also keeps a separate "max so far" counter that only mirrors the UID it already returns. This clutters the code, allocates objects for nothing, and makes readers wonder whether the empty tables or the extra counter matter. Please tidy these spots so each variable is declared where it gets its real value, without changing what any method returns.

Across this class the same pattern repeats: a method news up an Mpdb.TestProcDataTable, TestDefinitionDataTable, TestRecordDataTable or TdcrRecordDataTable, and then on the next line or shortly after assigns the result of a table adapter call such as GetDataByTestProcUid, GetDataBySerialNumber_TestProcUid or GetData to the same variable. The first instance is never read. It allocates a DataTable, along with its column schema, for nothing, and it suggests to a reader that the empty table is somehow used. The fix is to declare each variable at the point where the adapter result is assigned.

In the two merge methods, recordDataTable is declared up front and then reassigned inside the foreach over testDefDataTable. It is only used inside that loop body, so I declare it inside the loop where GetDataByTestProcUid_TestUid or GetDataBySerialNo_TestUid fills it. That narrows its scope, and the loop body still sees a fresh table each pass as before. testDefDataTable moves down to its assignment too. In the serial-number variant this puts its declaration inside the sSerialNumber null check, which is fine because it is only used within that branch. The foundRows array in the TestNo lookup gets the same treatment: declared where Select fills it. None of these moves changes which adapter calls run or in what order.

The one spot that needs more care is the latest-test-procedure lookup. It keeps nMaxTestProcUid, starting at 0, compares each testProcRow.TestProcUID against it, and on a larger value sets both nTestProcUid and nMaxTestProcUid to that UID. After the first update the two always hold the same value, so comparing directly against nTestProcUid and dropping the mirror is equivalent, provided nTestProcUid also holds 0 when the loop starts. It is probably an out parameter initialized before this block, but I still need to check its initial value. If it starts at something other than 0, for example a sentinel like -1, the behavior would shift for procedures whose only matching UIDs fall between that sentinel and 0. That is unlikely for database identity keys, but I want to confirm it rather than assume.

I am not restructuring further. Wrapping the adapters in using blocks, or pulling the repeated merge loops into a shared helper, would be a real design change with its own review. This pass is limited to removing dead stores and redundant state. The existing comments, including the ones about records whose TestUID is not among the definitions, and the one noting that the TDCR list is not filtered by the newest UID, describe behavior I am leaving alone, so they stay as they are.

Edge cases to keep in mind: when an adapter returns an empty table, the old code also ended up with that returned empty table, not the preallocated one, so Count checks behave the same. An adapter returning null would have thrown before and still does. Nothing else in the project should need to change, since no signatures or visible behavior move. I only need to confirm that none of the removed locals were referenced further down the methods, which the compiler will catch anyway.

For tests, the useful thing to lock down is the max-UID selection. Given several revisions of one procedure name where only some have records for the serial number and test UID, the method should return the highest matching TestProcUID and its success flag, including the case where no revision matches. For the merge methods, a regression check that the merged table holds the same rows for a fixture procedure before and after this cleanup is enough.